The logging viewer fails when a logging file has a data row that lacks one of the channels, or when its statistics list is empty or a channel has no average. It should still open such files, graph every channel, and list the rows it can, not fail.

Right now the viewer helper loops over every channel and every row, and reads l.ChannelList[ch] without checking that the row holds that channel. A row that only carries channel 0 in a two-channel file therefore throws an index error before anything is graphed. The same unguarded indexing sits in the PLogging helper. There, Statistics[0], Instruments, Color and Comment are indexed by channel, and channel.Ave is dereferenced even when it is null. An empty statistics array still passes the plain null check.

I'd rather guard each index at the point of use than throw out short rows. Dropping rows would lose the data that is present. For a missing channel I leave Value, Exp and Unit at their defaults, so GetDoubleValue runs on an empty value, which probably needs a look. In the PLogging helper I'll also replace an empty statistics list after deserializing. The viewer test should open two channels where the first row lacks the second one. It should check that there are two series, that exactly one row is listed, and that the first channel's cell reads "1.0 V".